When the toolbar refreshes the favorites and the company list, the view model sets a silent-refresh flag so that a company selection change fired during the rebuild does not trigger a real switch. If anything in that refresh throws, such as the favorites service call or the company list rebuild, the flag stays set. The next company the user picks is then handled silently and nothing switches, until something else clears the flag. The flag should always be reset once the refresh ends, whether it succeeds or fails, so that later company selections keep working.

In the refresh case of this message handler, I set `silent_refresh = true` and then query `FavoritesService.GetFavorites` with the user name and realm id. From the result I build `FavoritesViewModel` instances, replace `FavoritesCollection`, hook `OnFavoritesCollectionChanged`, notify the menu through `MessageProvider`, and call `OnToolbarUserControlLoaded()` to rebuild the company list. Only after all of that do I set `silent_refresh = false`. The existing comment already says the reset is skipped on a throw, and that the flag then stays set until `OnSwitchCompanies` clears it. So one failed refresh can make the user's next real company selection go down the silent branch instead of switching.

The fix is to put the favorites refresh and the `OnToolbarUserControlLoaded()` call in a try block and reset the flag in a finally block. I don't add a catch. Swallowing the exception here would hide real service failures, and I don't know how callers or the message provider handle errors, so the exception should keep propagating exactly as it does now. I also considered resetting the flag only in a catch and rethrowing. A finally block covers every exit with less code. The ordering stays the same: the company list is still rebuilt after the favorites while the flag is true, which matters because that rebuild is probably what fires the `SelectedId` changes the flag exists to suppress.

One edge case is when `FavoritesService` is null. The favorites block is skipped but `OnToolbarUserControlLoaded()` still runs inside the try, which matches the current behaviour. Another is re-entrancy: if the refresh could somehow trigger this same case again, the inner finally would clear the flag early. That probably can't happen here, but it's worth a look. Because `OnSwitchCompanies` also clears the flag, I should check that its silent branch still behaves sensibly now that the flag is reliably cleared here.

A test should make `GetFavorites`, or the company list load, throw. It should assert that the exception still surfaces and that a following company selection goes through the normal, non-silent switch path. A second test should confirm that on a successful refresh, selection changes raised during `OnToolbarUserControlLoaded()` are still handled silently.